The names on the close and PTZ-stop paths say the wrong thing. Closing the main window appears to "start" and then "stop" all servers, and to "disable" and "enable" cameras. What it really does is prepare the video windows for removal and then remove them. The PTZ Stop button appears to reset or home the camera. These names should state what each step does, so that the shutdown sequence and the stop behaviour can be followed without misreading them.

Today `DisableAllCameras` and `EnableAllCameras` in this file each take the server semaphore stored at offset 2968. They walk the camera pointers starting at offset 20 and call `ResetDisplayLayout` or `CloseDisplaySystem` on each non-null camera. The form's first close pass reaches this through `StartAllServers`, and the second through `StopAllServers`. None of those words match what happens: the first pass prepares the windows for removal and the second removes them. I want one name per action at every level: `PrepareRemoveAll` and `RemoveAllWindows`, overloaded for the multi-server, server and camera pointer types. The alternative is distinct names per level. I find the overloads easier to trace through the layers.

The locking, the offsets and the null check stay exactly as they are. Only the names change in this file. The risk with the overloads is that a server overload could end up calling itself. The argument is a `CCameraInstance*`, so it resolves to the camera overload, but I will check that. The callers need updating as well. That means the multi-server loop, the form's two close passes and the comment there, and the PTZ-stop chain through `HomeCamera` and `ResetPosition`. Whether the viewer call behind Stop really stops pan/tilt movement still needs a look. A test should pin down that the first close request prepares removal on every camera and keeps the form open, that the second request removes the windows, and that Stop halts motion.